The workers tab on a workplace form lists every user tied to that workplace, including ones no longer valid. It should list only currently valid workers, and its caption should show the valid count over the total, e.g. "Pracovníci (1/2)", so staff see who actually works there.

When F_PracPost opens for a workplace, it fills SQLDataDS.V_Uzivatelia with the users of that workplace. The tab tabPracovnici has a fixed caption. Because of that, an expired or inactive worker still appears in the grid, and the tab gives no sign of how many workers are valid compared with how many are recorded overall. The fix is to filter the fill so it keeps only valid rows, probably through the query or table adapter behind V_Uzivatelia. A second, unfiltered count gives the total. Once the form has loaded, the caption is built as "Pracovníci (valid/total)". I'd rather filter at the data source than hide grid rows. Filtering there keeps the dataset itself correct, so other code that reads V_Uzivatelia sees only valid people.

For the test I'll use workplace code 4 from the test database. It should hold one valid user, Ján Novák, and one invalid one. That fixture data needs checking, or adding if it is missing. The test opens the form and asserts two things: the dataset contains exactly "Ján Novák", and the tab text is "Pracovníci (1/2)". Together these pin both the filtering and the count format.